A view test that sets a project to open as read-only through its properties dialog can hang the whole test run. If the properties window never appears, or another modal dialog opens in its place, the timer keeps polling and the modal loop never returns. The test should fail within a bounded time instead of hanging. It should also act only on the dialog that actually holds a project.

Today a WinForms timer ticks every 50 ms and looks for any visible ViewProperties form. When it finds one, it stops, casts PropertiesValues["Project"] to LapMonitorProject, sets AskUserToOpenAsReadOnly and clicks buttonOk by reflection. Two things go wrong. First, if no such form ever shows up, for example because an error or other modal box pops up instead, the timer just returns forever and the modal call under test never comes back, so the run hangs. Second, a visible ViewProperties that is not the project one would be picked up, and the indexer would fail or the wrong dialog would be confirmed.

I'll match only a visible dialog whose PropertiesValues contains "Project". I'll also record a deadline ten seconds out. Once that passes with no match, I stop the timer and close every open form whose Modal flag is set. I collect them into a list first, because closing forms changes Application.OpenForms. Closing the modals lets the blocking call return, and the test's assertions then fail normally rather than timing out the runner. I'm using a deadline rather than a tick count because the check reads as wall-clock time. The test should show that the read-only flag still takes effect in the normal path. It should also show that a missing dialog ends in a failure, not a stall.